When a CancellableTask is cancelled while its body is running, OnComplete still fires once the body returns. For sign-in this means a cancelled logon can go on to open the console. A cancelled task should skip OnComplete but still raise OnEnd, so cleanup keeps working.

Right now CancellableTask runs the body and then invokes OnComplete without any condition. A body that notices IsCancellationRequested partway through and returns normally therefore looks the same as one that finished successfully. The sign-in flow depends on OnComplete to open the console. So if a user cancels after the server has already accepted the login, the console opens anyway, or the session lingers. I'll check IsCancellationRequested right after the body and only invoke OnComplete when no cancellation was requested. OnEnd stays untouched because callers use it to wait and clean up. Cancelling the token at the source, or throwing from the body, would route the work through OnError instead, and that is not what a cancel should mean.

The class summary and the OnComplete doc comment need to say this. The sign-in path probably also has to close a session the server created before the cancel arrived. The existing test, which already cancels mid-body, should assert that OnComplete was not raised while OnEnd still was.